Two tests in AdminScreensTests check that a contract margin saved on User Details' contract margin tab is still listed when the screen is reopened. One test saves for demo, the other for a dealer. Each repeats the same steps: wait for the list to reload, close the screen, reopen it from the Users menu, select the tab and read the rows. The copies can drift, and only one of them explains why the wait is there. I want this reopen-and-read step written once and documented once, so both tests verify the same behaviour.

Both contract margin tests end the same way. After the save, each calls WaitUntil until the ctlInheritedList ListView inside ctlListContractMargin has at least one item. Then it closes UserDetails, calls ctlMenu_Users_Clicked on the main form, sets tabUserDetails.SelectedTab to tapContractMargin, and passes Rows with "btnFind" into Assert.Contains. Only the dealer test has a comment saying the reload's reply is awaited before the screen closes. The demo test uses the same wait with no explanation, so someone reading it could take the wait for noise and remove it.

The steps before the save differ between the tests. The demo test goes through AddForDemo. The dealer test fills the editor and clicks btnSave itself. The row each expects also differs: "|DEMO01|" with "|12" in one, "|DLR01|" with "|7" in the other. So only the tail is shared. I'll pull that tail into a private shared helper that takes the frmMDI and returns the reopened list's rows as a List(Of String), and each test keeps its own Assert.Contains predicate. I considered a helper that takes the expected account and value and asserts inside. I'm not doing that, because it hides the assertion from the test body and mixes two jobs in one function. Returning the rows keeps the helper reusable if another test wants to check a different condition on the list.

The helper has to keep the order of the steps. The wait must finish before Close. Otherwise the reply to the reload could arrive after the form is gone, or the reopened screen could show stale data. After reopening, it has to fetch UserDetails(pfrmMain) again rather than reuse a cached reference, because the old instance has been closed. Calling UserDetails each time, as the tests already do, handles this. The wait condition only checks that Items.Count > 0, not that the new row is there. That is the same weakness the current code has, and the assertion on the reopened rows is what actually checks the saved margin.

The comment explaining why the reload is awaited moves into the helper's XML summary, so it covers both callers. Nothing outside this file has to change. Rows, Child, WaitUntil and UserDetails are existing helpers, and they are used exactly as they are now.

Behaviour should stay the same. Both tests should still fail if the saved margin is missing after reopening, and they should still not race the list reload when closing. Running both tests after the refactor confirms the extracted sequence matches what each test did inline.